In the hand-written protobuf message classes, `CalculateSize` and `MergeFrom` both call their working variable `num`. In one it is a byte count and in the other a wire tag. This makes the size arithmetic and the tag switches harder to read and review. The names should say what each variable holds, with behaviour left exactly as it is.

Every message class has the same two methods. In `CalculateSize`, `num` starts at 0 and gains a tag-byte count (2 or 1) plus a `CodedOutputStream.Compute*Size` result for each field that is not default, except that a bool adds a fixed 1 + 1 and a repeated field adds its own `CalculateSize` result. In `MergeFrom`, a separate `uint num` receives `input.ReadTag()` in a loop that runs until 0 and is then switched on against the tag constants. Both uses share one name, so the reader has to work out from context whether a value is a length or a tag. That matters here because the comments explain which part of the sum is the tag byte. I'll rename the accumulator to `size` and the loop variable to `tag`, and change nothing else.

This is purely local renaming. No signatures, case labels or arithmetic change, so the encoded output and parsing stay the same. Other message classes in sibling files follow the same pattern, so I'll apply the same names there for consistency. Existing round-trip serialization tests should be enough. I'd also check that `CalculateSize` still matches the byte count that `WriteTo` produces.